After calling Refresh() on the service configuration wrapper, the object it keeps for later property reads has already been disposed by the time Refresh() returns. Any read that goes through that held object afterwards is working against a disposed WMI object and cannot be relied on. I want a successful Refresh() to leave a live, usable object in place, and a failed Refresh() to behave as it does today: the error is reported with the same reason codes (no such service, access denied, unknown), and the previously held object is kept.

Refresh() builds a ManagementObject from _query inside a using block. It reads svc.Properties to force the WMI fetch, maps a ManagementException to a WindowsServiceException (NotFound becomes NoSuchService, AccessDenied becomes AccessDenied, anything else UnknownError), and wraps any other exception as UnknownError. Only then does it assign _svc = svc. That assignment sits inside the using, so the object it stores is disposed as soon as the block ends. Every later read through _svc hits a disposed object. The "replace only after success" rule is correct. It just hands over something already torn down.

The fix is to stop tying the new object's lifetime to Refresh() at all. I construct it plainly and keep the try with both sibling catches. The assignment to _svc stays after the try, so it still runs only when the fetch succeeds. I considered keeping a using and cloning or re-fetching into _svc, but that doubles the WMI work and the held object would still need an owner. The object is meant to outlive the call, so the class owns it. The exception mapping stays exactly as it is. The second catch still does not catch what the first one throws, so a mapped NoSuchService or AccessDenied is not rewrapped as UnknownError.

A test should check three things. After a successful Refresh(), properties can be read through the held object without failure. A query for a nonexistent service raises WindowsServiceException with NoSuchService. After such a failure, the object from the last successful Refresh() is still the one in use. The replaced object is dropped without an explicit dispose, which probably deserves a separate look.